When an expression tree has a loop whose break label carries a value, such as a loop that ends with a break returning a counter, the generated C# text breaks. The converter should keep that returned value, so the compiled code gives the same result as the tree.

The loop rewriter tries to turn a loop into a while or for form when the loop has a break label and a block body. A leading "if (cond) goto break" becomes the loop test. It never checks the break label's type. So a break that carries a value, like Expression.Break(value, sum) with a label of type int, gets rewritten as though it were a plain void exit. The value the loop should produce is probably lost, or the loop test comes out wrong. The rewriter already has a way out: when it returns false, VisitLoop writes the raw loop form. So the simplest fix is to add `_break.Type == typeof(void)` to the guard and let value-carrying breaks take that path. That is better than teaching the while/for shape to carry a result, which it has no natural place for. I still need to confirm that the raw form writes the break value properly in ExpectReturnState.

For the test, I'll add a block to the existing return-state test. It sets sum to 0 and loops. Inside, it breaks with sum once sum >= 3 and otherwise pre-increments. The result should be 3 from CSharpFunctionCompiler<int>. The break sits inside an IfThen at the head of the body, so it is exactly the shape the rewriter would otherwise take.